Many AI states are nothing more than a timed animation. Each one stops the owner's Mover, counts up a timer, and finishes after a fixed number of seconds, and every one repeats the same forty lines of boilerplate. Timed-animation states should only need to declare their duration, so that fixes and changes to the shared behaviour happen in one place.

Today PlayReactionState derives from AIState and carries its own m_timer. It resets that timer in Reset and OnEnter. OnEnter also stops the owner's Mover if it has one. Update adds Time.deltaTime to the timer and sets m_isStateFinished once the timer reaches or passes a private const Duration of 1.5 seconds. GrappleRelease, PetFidget, GrappleMiss, GrappleIntro, GroundImpact, HitReact, Emerge, FallingState and StandUp repeat this word for word, with only the constant differing.

I'll move this behaviour into a shared PlayAnimationState base. It exposes Duration as a protected abstract or virtual property, and each subclass overrides it with its own value. A property works better than a constructor argument or a serialized field because it keeps each state parameterless and its number in its own file. The base has to keep the >= comparison, the Mover null check, and the early return once the state is finished, so behaviour stays identical. The using directives for UnityEngine and Onyx can then be dropped here. A test should pin down the timing: a 1.5-second state is not finished just before that time and is finished at it, a Reset or re-entry starts the timer from zero again, and the Mover is stopped on enter.